Some UI tests skip the gestures a user actually makes. Deleting a book fires DeleteBookCommand on the view model directly, and no test drags the player's progress slider. The tests should long-press, swipe and slide through the simulated device, so that broken gesture bindings fail a test.

Right now the book-deletion test calls Run on StacksManagerViewModel and executes DeleteBookCommand with the first selected library. That proves the command works, but it skips the long-press binding on the list. The player test taps and waits but never seeks, so the slider's two-way binding is untested. The session helper is getting Hold and Swipe, which act on the first line showing some text. With that, I can long-press the "体验课低段" row and check that the "要删除当前图书吗？" prompt appears before tapping 确定.

For the slider, I find the line beginning "slider:" and slide it to "0.5". The clip is ten seconds long, so the label should then read somewhere in 00:05 to 00:09. I match it with a regex rather than an exact time, because playback keeps running after the seek. The test should pin down both the prompt text and the seek landing past the halfway mark. Other tests that reach swipe commands through view-model calls get the same treatment, tapping the swipe's icon buttons instead.